The lane screen has a menu for disabling sensors, but it has no entries, so an operator cannot pick which sensor to take out of service. The menu should list one item per configured sensor, labelled with that sensor's configured name and in the configuration's sensor order. A checked item should mean that sensor is disabled. The list should always reflect the current state when the menu opens, so operators can see and toggle sensors without leaving the screen.

Right now the constructor creates the active lane listener, hooks Event_ActiveLaneChanged, and then sets up the startup-complete and part-program-change wait handles. Nothing fills tsmiSensorDisableMenu, so it opens empty. The sensor count and names live in LaneConfigurationLib.LaneConfiguration.Instance(), through NumberOfSensors and SensorConfiguration[i].Name, and they are not known at design time. That means the items have to be built in code rather than in the designer. I'll add a helper, CreateSensorDisableMenu, and call it from the constructor right after the listener wiring. It loops over the sensors and makes one ToolStripMenuItem per sensor. Each item's Tag holds the sensor index, so a single click handler, Event_tsmiSensorEnables_Click, can tell the items apart. I also keep the items in a list, tsmiSensorDisables, in sensor order, so they can be found by index without walking DropDownItems.

I'll set the check marks in a DropDownOpening handler rather than once at build time. The disabled state can change elsewhere, and refreshing when the menu opens keeps it current without any extra events. Both handlers, and the code that actually sets each sensor's disable state, still need to be written; I need to look at where that state is stored. With zero sensors, the menu should simply stay empty. A test should confirm three things: the item count equals NumberOfSensors, the labels and Tags match the configuration order, and the check marks follow the current disable state each time the menu opens.